When the Baidu NMS campaign service refuses an add or update call (for example because of bad credentials), it returns no plans. The code then indexes the first plan and throws instead of returning the failure result. Callers should get the failure code and a null Obj.

Today both the add and update paths copy rh.desc and rh.rquota into opresult. They then unconditionally read baiduplan[0]. A refused call probably comes back with a null or empty plan array, so the indexing throws. The caller then loses the failure information already gathered, such as the code and the failure collection. The fix is to guard the array access. The add path stores a one-element SECampaign array in Obj, and the update path stores a bare SECampaign. I keep those two shapes as they are. For add, I route through a helper, getSECampaigns, which returns null for a missing or empty array. For update, an inline null-or-empty check is enough.

I am choosing a null Obj rather than an empty array. That way both paths report "nothing" the same way, and the comment now says so. Other services in the project that index result arrays likely need the same look. A test should call add and update with a wrong header. It should assert that each result has a non-success Code, a single failure with code 8202, and a null Obj.